The fields in ImageFileSelectorBox have cryptic names (bs, bt). A reader cannot tell that one is the suffix used to find the browse button and the other is that button. Rename them so the code explains itself, with no change in behaviour.

ImageFileSelectorBox finds its browse button by convention. It calls LogicalTreeHelper.FindLogicalNode on maingrid with the object name plus the constant "Selector". If the result casts to a Button, it hooks _btn_LBtnClick to the button's Click event. The constant is called bs and the field holding the button is called bt. The nearby comments are the only clue to what either one means. I'll rename the constant to SELECTOR_BUTTON_SUFFIX, using all caps for a constant. I'll rename the field to _selectorButton, using the underscore prefix for private members.

This is purely a rename. The lookup string stays "Selector", and the null check and event wiring stay the same. I'm leaving _btn_LBtnClick and its odd parameter names alone for now, to keep the change narrow. Both members are private, so outside code can't depend on them. Still, I should search the rest of the class for other uses of bt or bs so nothing is left pointing at the old names. No new test is needed. The project should build and the browse button should still open the picker.